During a bulk move, deciding whether a source folder still holds files and must be kept now fetches full child node objects even though only their existence matters. That check should be a cheap ID-only query. The result should not change: folders still holding skipped or failed files stay, and empty ones are deleted.

Today, when a Move reaches a Delete of a container source node, the agent calls GetChildNodes across AllChildren with a File type filter and Hidden and System flags. It asks only for FileSystemNodeProperties.ID and then calls Any() on the result. That builds node objects just to answer a yes-or-no question. The provider offers GetChildNodeIDs, which takes the same retrieval options and yields only identifiers, so that is the right call here. I keep the options exactly as they are: recursive retrieval, files only, and hidden and system files included. A folder whose only remaining item is a hidden leftover must still count as non-empty and be reported as skipped.

Other builders are being cleaned up alongside this, for example a duplicated Container comparison in RenameFileListBuilder, so this check belongs in the same tidy-up. A test should cover three move cases. A source folder holding a skipped file, including a hidden or nested one, is kept and reported skipped. A folder that is fully moved is deleted. A folder holding only empty subfolders is deleted.